The PVE and PVP battle scene builders in SceneTable each set up the same battle field by hand: the TimeManager, PinchCamera, Spawner and BattleTitleCtrl roots, the ground collider on the ground layer, and the tip, confirm and wait panels. The two copies are line-for-line the same, so any tweak to the ground size or a new shared helper has to be made twice, and the copies can drift apart. I want that shared setup to live in one place that both battle scenes use, and each scene should still come out with exactly the objects it has today.

Today both scene builders, once they set root active after wiring the manager, create four helper roots, a "ground" root with a BoxCollider on BattleLayer.GroundLayer (size 200×1×200, centre lowered by 0.5 on y), and three panels. The PVE builder mixes its own items into that run: SkillNameEffectPanel, PVEFingerHelpCtrl and pos_chengqiang sit between BattleTitleCtrl and the ground. The PVP builder runs the block straight through and then goes on to ReportPanel and LotteryPanel. The repetition is the whole problem. Nothing is broken yet, but two copies of collider dimensions will fall out of step sooner or later.

I'll pull the shared block into one private static helper on the partial SceneTable class and call it from both builders right after root.SetActive(true). The class already uses small helpers of this kind, such as ReportPanel, GoalPanel and DialogPanel, so a parameterless helper fits. A flag or a scene-kind argument isn't needed, because neither caller varies anything in the block. The one real decision is order in PVE. Calling the helper before SkillNameEffectPanel means the ground and the three panels are now created before the PVE-only roots rather than after them. Their sibling order under the scene changes. The objects themselves, their layer and their collider settings do not. I should check whether anything finds these objects by index or depends on creation order rather than by name or type. If something does, the PVE call has to move or be split.

A test should build both scenes and check that each still contains the helper roots, a ground with the expected layer, size and centre, and the three panels. The PVE-only objects should also be checked, to be sure nothing was dropped or duplicated.